In the secondary-filter loop that checks `listView_FilterSecondary` items against an element, the output flag of `groups.TryGetValue` has the opaque name `b`. It records whether a filter name has already matched, and a reader has to work that out. Give it a descriptive name. Behaviour must not change.

The loop walks the checked items of `listView_FilterSecondary`. For each item it reads `groups[item.Name]` through `TryGetValue` into a local called `b`, and seeds the entry with false if it is missing. It sets the entry to true when the element is not filtered by `IsElementMustBeFiltered` for that name and text. The local is true only once an earlier item with the same name has matched, and the comment already says that later values for that name are then not tested again. The name `b` hides that meaning, so I am renaming it to `nameMatched`. That keeps the "once matched, skip" logic readable next to the comment.

This is a pure rename. The initial false, the out-parameter, the short-circuit order and the later `ContainsValue(false)` check all stay the same. The same cleanup is happening for the vague `b` and `o` locals in the rich edit code, so this fits with it. No new test is needed. The existing filter behaviour should be unchanged: one match per name is enough, and every checked name must match.